The 837 mapping writes its output elements, such as CAS, AMT_1 to AMT_3, OI, MOA, the Loop2330 groups and fields like F93, F1336 and F1032, under the galtarix edixml namespace. The downstream schema and consumers expect the kofax edixml namespace. Because of this mismatch, the generated XML does not validate, and element lookups by qualified name find nothing. Every element the mapping produces should carry the kofax namespace, with nothing left on the old one, so the output is accepted as-is.

Each state in these enumerator classes builds its element the same way. It calls CreateElement with a qualified name from CreateQName, giving a literal local name and a literal namespace string, and passes the nested sequence or boxed string as content. That namespace string is the galtarix edixml URI in every case. That covers CAS, the three AMT elements, OI, MOA, Loop2330A through Loop2330G, and the fixed field elements F93, F1336 and F1032. Nothing else in these calls is wrong. The local names, the state transitions, the Exists checks that skip absent sources, and the argument order into the seqNNN_join and seqNNN_seq_ constructors all stay as they are.

The cause is the namespace string itself. Consumers match elements by qualified name, so an element with the right local name in the wrong namespace is simply a different element to them. My fix is to put the kofax edixml namespace string in each of these CreateQName calls. The sibling mapping classes that build CLM, the DTP elements, LX, SV1, SV5 and F166 still use the same galtarix URI inline. I am keeping the positional constructor arguments untouched. The comment on the CAS call warns that their order must match seq372_join field by field, so reordering anything there would silently misplace CAS values.

The repetition suggests pulling the namespace into one shared constant. I am holding off on that for now. The sibling files build their names with the same inline literal style, and changing the representation in one place but not the others would leave the code inconsistent. A plain string swap in every call keeps each file readable next to its neighbours. It also keeps the change mechanical enough to check by searching for the old URI until none are left. Centralising it can come later as its own piece of work.

The edge case I worry about is elements whose names are not built in these lines. AMT_1 to AMT_3 share an inner name, closure.var29_create_qname. The Loop2330 groups receive many closure.varNN_create_qname values. The comment above F93 notes that the preceding field's name is passed in by the caller. Those qualified names are created somewhere up the call chain, and they probably use the same old literal. If I fix only the outer elements, the document will mix outer elements in the new namespace with children in the old one, which is worse than a consistent wrong namespace. I still need to trace where those create_qname values are built and change them in the same pass.

Beyond this file, the other mapping classes (CLM/DTP, LX/SV1/SV5, F166 and N4-related fields) need the identical replacement. One of them also has a using directive for Mapping.V2_1.D20A.SH that appears unused and can go while I am there. It is worth checking that it really is unused before dropping it. Any sample output files, schemas or consumer code that hard-code the old URI need a look too.

A test should run the mapping on a representative 837 input that has the optional segments present: AMT, MOA, Loop2330C through G and the N4 fields. It should then assert that every element in the result, including nested child fields, sits in the kofax edixml namespace. It should also assert that no node anywhere uses the galtarix URI. A second input with those optional segments absent should confirm that OI, Loop2330A and Loop2330B are still emitted unconditionally, with the new namespace, and that validation against the target schema passes.